When I add several articles to an article group and one save fails partway, the articles saved before the failure stay saved, but the group tree is not refreshed. It keeps showing stale contents until it is reloaded some other way. After a partial failure, the tree should still show what was actually saved.

Right now the handler saves each selected article from form.GetSelectedArticles() in its own call, and RefillArticleGroupsItems() runs only after the loop finishes. If a save throws, control jumps to an empty catch (Exception ex){}. The exception is swallowed and the reload is skipped. The earlier saves are already stored, so the tree falls out of step with the data. The comment above the loop even records that the tree is not reloaded.

I want the smallest fix that keeps the current error handling. The catch block calls RefillArticleGroupsItems() itself, and I update the comment to say the tree is reloaded to show the earlier saves. A finally block would cause a double reload on success, because the success path already refills inside the try. I'm leaving the swallowing of the exception alone. One edge case: if RefillArticleGroupsItems() itself throws inside the catch, that exception now escapes the handler. A test should make the second of three saves throw and check that the tree afterwards shows the first article.